Tapping an action on a chat notification in the Android app has no effect: the app never runs its handler for the tap. Notification actions should reach the running service so that chat replies and other actions are processed as the user expects.

In DoStart the service registers handleChatNotificationAction with OzFeatureAndroid under the key ID_CHAT_NOTIFICATON_START, and DoStop unregisters that same key. The chat notification broadcast receiver probably dispatches its callback under its own message identifier, OzChatNotificationBroadcastReceiver.MSG_CHAT_NOTIFICATION. If so, the two keys do not match, the lookup finds nothing and the tap is silently dropped. ID_CHAT_NOTIFICATON_START looks like it identifies something else, perhaps a notification ID range, and not a callback key.

The fix is to register against the constant the receiver actually sends with, not to redefine ID_CHAT_NOTIFICATON_START, which may still be used elsewhere for notification IDs. DoStop has to unregister with the same constant, or the handler leaks across restarts. I still need to check whether anything else registers under MSG_CHAT_NOTIFICATION, since that would clash. A test should send the receiver's broadcast and assert that handleChatNotificationAction runs, and that it no longer runs after DoStop.